The sortie test scene no longer exercises enemy and explosion behaviour the way the game should. Explosions hit every layer regardless of their configured layers. Chasing enemies ignore their distance from the player. There is no way to give an enemy weapon a movement-speed change while firing. The scene needs a chaser that closes to about 3 units and holds there. It also needs a bomber that drives onto the player, speeds up by half again once its charge is lit, and whose blast hurts mechs but spares nearby crates and the fuel barrel. The fuel barrel's own blast should still reach destructibles.

Today the scene's Detonate helper adds a DetonateOnDeath with damage, range, a falloff curve and a particle, but never sets its layerMask. That did not matter while DetonateOnDeath ignored layerMask and swept every layer. Once the overlap query passes layerMask, an unset mask probably leaves the blast hitting nothing, or only whatever the component defaults to. Either way the barrel and bomber blasts would stop damaging the player, and the combat test that expects the player's AP to drop by more than 100 would break. So every caller of Detonate needs to say which layers it reaches.

I will give Detonate a params string array of layer names and build the mask with LayerMask.GetMask. The component is configured through name/value pairs, so the value has to be cast to LayerMask rather than left as the int that GetMask returns, or the field assignment would probably fail on the type. A params list keeps call sites readable. The fuel barrel gets Default, Player and Destructible, so it still chains into crates and rocks. The bomber gets only Default and Player, because its blast is meant for mechs. One edge case: calling Detonate with no layers yields a mask of 0, which hits nothing. That is a real trap, but both callers pass layers. I should also confirm that a layer named Destructible exists in the project settings and that the Destructible helper probably puts objects on it. Otherwise GetMask silently drops the name.

Chase movement now aims for a point distanceFromPlayer short of the player, so the scene must set that field deliberately. The chaser gets 3, which is what the test measures once it has settled. The bomber gets 0, so its destination is exactly the player's position. That keeps the existing assertion that the NavMeshAgent's destination equals the player's transform position. The turret keeps its -1 and uses Movement.None, so chase logic does not touch it.

For the bomber's speed-up I need a handle on the weapon it creates. Weapon currently returns void. Making it return the EnemyWeapon it builds is the smallest change. It lets me chain a Set of movementSpeedMultiplierWhenFiring to 1.5 at the call site instead of digging the weapon back out of the enemy's weapons list. Existing callers that ignore the return value are unaffected.

The fuel barrel sits at (30, 0, 2) and the bomber's range is 5, so where the player stands decides whether the bomber's blast would reach the barrel. The test moves the player to (35, 2), which probably puts the barrel inside the blast radius. That makes the layer restriction actually matter rather than passing trivially.

The combat test should pin down several things. The chaser ends about 3 units from the player. Shortly after the charge is lit, the bomber's Speed reads 7.5, which is probably its base speed of 5 times 1.5. The blast particle plays, the bomber's armour reaches 0 and the player still loses over 100 AP. The fuel barrel keeps its full 20 health, which shows the bomber's mask excludes it. The existing barrel and crate scenarios, if exercised elsewhere, should still see the barrel's blast reach destructibles.